The role pop-ups in the Playbook screens work, but their click handlers use throwaway local names for the dialog and its text label. Here they are form1 and label1. Elsewhere the same pattern uses val and val2. Anyone reading or editing these handlers has to stop and work out which variable is the window and which is the text. I want these handlers to use plain, consistent names for the dialog and its label across the screens. Nothing the user sees should change: the same titles, text, font size, colours, placement and modal behaviour.

Each of button1_Click, button2_Click and button3_Click in this screen builds a fresh Form and Label on every click. It sets AutoSize with GrowAndShrink, a FixedSingle border and no maximize box. It puts the duty text in the label at 12 points in the default font family, at position 20,20, white on a dark 41,44,51 background. It centres the dialog on the parent and shows it with ShowDialog, inside using blocks for the label's font and the form. The locals are called form1 and label1, which reads like designer-generated field names. A reader could mistake them for the form's own controls. Some sibling screens do the same thing with val and val2, which say even less.

The behaviour is fine. What is wrong is readability and consistency. Someone comparing the handlers across screens has to translate names each time, and label1 here could be confused with a real designer control called label1 on this form. I plan to call the dialog form and its text label in every handler. These are short, describe the object, and are local, so they can't collide with anything beyond the method body. A name like form could shadow a member called form if the class has one, so I still need to check that no field or property of that name is in scope. If one exists, the local would win silently inside these methods. That is harmless as long as nothing in the handlers meant to reach the member, but it is worth confirming.

The code itself suggests an alternative: pull the three near-identical bodies into one helper that takes a title and a text. That would remove the duplication entirely. I am not doing that here. I want a change that is purely a rename, so it can be reviewed at a glance and cannot alter behaviour. A shared helper across screens can follow later, once the names already line up everywhere. I am also keeping the existing comments about AutoSize, the fixed border, the font and ShowDialog. They still describe the code accurately after the rename.

The rename has to cover every use in each handler. That includes the one inside the Font constructor, where the new font is built from label.Font.FontFamily. It also includes the using statement, which disposes label.Font and form after ShowDialog returns. If I miss a single occurrence, the code won't compile, so the build itself catches most mistakes. Each handler declares its own locals, so renaming in one method can't affect another.

The same rename is needed in the other role screens. Some of those use form1 and label1. Others use val and val2, sometimes with an object initializer for the form. In one handler, a val that holds a newly created Kod_keqdashes overview should also become form, so that naming matches too. I need to go through all of them rather than just this file. Otherwise the inconsistency simply moves elsewhere.

There isn't much logic to test. Compiling is the main check. A quick manual pass should click each role button and confirm the dialog still appears with the right title and text, sized to its content and not resizable. It should still centre over the active window and block the underlying screen until closed. If there are UI tests, they should assert the dialog's Text and the label's Text for each button, and should not depend on local variable names.